The dummy agent controller's background worker for clone actions has a generic name, AnonymousThreadBlock, that says nothing about its job. Stack traces and thread dumps are hard to read because of it. The worker should get a descriptive name, with no change in behaviour.

In DummyAgentController, the method that handles cloning builds a list and then starts a Thread subclass so the GUI is not blocked. That subclass is an internal sealed nested class called AnonymousThreadBlock. Its constructor takes the enclosing controller, the DummyAgent clone and the List, and the local variable holding it is just "aux". Neither name tells a reader what runs on that thread. I'm renaming the class to CloneActionsThread and the local to "thread". Fields, constructor arguments and the run logic stay the same. The tree view has the same kind of vague helper name, so I'm giving it a descriptive one in the same pass.

This is a pure rename. The class is internal and nested, so I only need to check the file for other references, plus any place in the project that may name the nested type. No new behaviour needs a test. The existing clone-action tests should pass as they are, and any assertion that matches on thread or type names needs updating.